After 关闭USB is clicked, the form still treats the USB printer as open. 打印测试 then does not show its error message, and 打开USB does not first release a handle that is already open. Once the printer is closed, the form should report it as closed.

Right now `button3_Click` calls `uniClose(hUsb)` but leaves `hUsb` holding the old value. Any later check of `hUsb >= 0` still passes. `button1_Click` (打印测试) probably guards on that check, so after closing it would use a dead handle instead of showing its message. `button2_Click` also overwrites `hUsb` with a new `uniOpenUsb()` result and never releases an earlier one. The fix is to set `hUsb = -1` inside the close branch, so a closed printer reads as not open. `button2_Click` should call the existing `close()` before it opens. I still need to confirm that `close()` guards and resets `hUsb` the same way.

In the test, the dialogs are dismissed by the timer and counted in `shown`. After `button3` closes the printer and `JSPRINTER_USB` is cleared, clicking `button1` should raise one message. Clicking `button2` with no printer should raise another. The expected count therefore goes from 1 to 2.